When a session's drawn windows have more than one vertex count, saving uploads them to the template library under colliding resource indices. Windows from one vertex count overwrite those from another, so some never reach the library. Every drawn window should be stored with its correct vertex count.

UploadWindowResources walks SunHouseHelper.WindowsDic, which is keyed by vertex count. For each key it loops over that key's list and names the form fields resources[i][name], resources[i][content] and resources[i][vertexes_count], where i restarts at zero for every key. With windows of 4 and 5 vertexes, both first entries become resources[0]. The server then probably sees duplicate fields and keeps only one, so one window is lost or is stored with the wrong vertexes_count.

The fix is to keep one running index that spans all keys and to advance it alongside i. I keep i for reading item.Value[i], and the field names use the running index, so the names stay unique across the whole request. I could flatten the dictionary into a single list first, but a counter is smaller and leaves the loop as it is. The integration test should draw one window of 4 vertexes and one of 5, save, and assert that the server stores both, each with its own vertexes_count.